Several test classes each carry their own private copy of the helper that feeds console commands to the in-process game and returns what was printed. The copies are near-identical and can drift apart. I want a single shared helper that all the test classes use.

Right now MetaProgression, RunStory and GamePlay each define a static Run(params string[] commands). Each one creates a StringWriter, passes every command to Player.Command along with that writer, and returns the collected text. GamePlay's version differs in one way: it always sends "wait 1" before the caller's commands. That difference is the part I have to keep. I'll move the plain loop into a public static class, Commands, with a Run method. MetaProgression and RunStory then drop their copies and pick it up through using static Commands, so their call sites stay as they are. GamePlay keeps a local Run that prepends "wait 1" and hands the result to Commands.Run.

The catch is name resolution. GamePlay will not import Commands statically, since its local Run and the shared one would have the same name and signature. The local method would probably shadow the import anyway, but calling Commands.Run by its qualified name makes the intent plain. Other test files may have their own copies of this helper and still need checking. There is nothing new to test here. The existing tests should pass unchanged, and the GamePlay ones in particular still rely on "wait 1" running first.